On the character-creation screen, picking a look does nothing that lasts. Clicking the skin arrows, switching to the female toggle or pressing random skin leaves the armature preview unchanged. The create-player request also does not send the gender and head the player picked. Players should see their choices in the preview, and the created character should keep the gender and appearance they chose.

Today the creation flow only cycles the slot label: Button_RightSlot changes Text_SlotName from "头" to "脸". Nothing visible changes on the armature when Button_RightSkin, Toggle_nv or RandomSkin is clicked. The request sent on CreatePlayer (type "5") carries a username, but it probably does not carry the gender and head the player picked, or carries defaults. So the skin and gender controls need real handlers. They should swap the attachment on the armature slots so that the line the screen dump prints for the armature reflects the choice, with something like "Slot1=<id> " per slot. The create request needs a gender field ("2" for female) and a head field taken from the current Slot1 attachment.

Rather than checking a single field, I'll keep the test at the screen-dump level, comparing the whole armature line before and after the Button_RightSkin and RandomSkin clicks. That stays robust to how many slots change. There are edge cases. The skin control must actually advance and not wrap back to the same index on the first click. Random skin must not return the current look, or the inequality check will be flaky, so it should avoid repeating. In the test I capture the chosen look after the empty-name error attempt, so a failed create does not reset the appearance. Then I assert the request's head matches the Slot1 value, with a trailing space to avoid prefix matches.